In the tripwire handler of TripwireTrack, the index of the tripped wire sits in a local called `num`. That name says nothing about what it holds, so the ordering logic is hard to follow. Rename it to describe the tripped wire's position in the sequence, with behavior left exactly as it is.

When a wire is reported as tripped, the handler searches m_Nodes for the node whose tripwire matches and stores that node's position in `num`, starting from -1. It then compares that index with m_CurrentNode. If they are equal, it moves to the next node and checks whether it has reached m_Nodes.Count. If the index is greater than m_CurrentNode or less than m_CurrentNode - 1, it resets m_CurrentNode to 0 and, when m_SigSrc is not null, does something with it. With a name like `num`, readers have to trace the loop to learn that it is an index into the node list. That matters most in the out-of-order test, where the m_CurrentNode - 1 tolerance is easy to misread.

I am only renaming the local to `trippedIndex` and leaving every comparison and bound untouched. That includes the -1 sentinel for "not found" and the check that the index is at least 0. I am not restructuring, for example with a helper lookup or FindIndex, so the change stays easy to review and cannot change behavior. No test changes are needed, but the existing tests for in-order and out-of-order tripping should still pass.